The undo snapshot in Venue_Outline and in Stage stores the object's whole transform.localScale in a field called xScale. The name suggests only the x component, which misleads anyone reading or extending the undo code. The field name should say what it actually holds, the full local scale vector.

Venue_Outline has a nested undo record holding sw, sh, sd, StretchTexture, PolyPoints, shift and a Vector3 named xScale. The save path assigns transform.localScale into xScale, and restore writes it back to transform.localScale. So the field is the full three-component local scale, not an x value. Stage has its own nested record with the same xScale field, used the same way. The behaviour is correct. Only the name is wrong, and it invites someone to treat it as a float or read only .x from it.

I am renaming the field to localscale in both record definitions and at every save and restore site in both classes. That keeps Venue_Outline and Stage consistent. I could instead merge the two record types into one shared type, but that is a larger refactor and not needed here. I still need to search for any other reads of xScale, for example from editor scripts or serialized data. If these records are ever serialized, the rename could drop stored values. A test should confirm that undo still restores a non-uniform localScale exactly in both classes.